The plate-order screen (nav_0102) is tested only on the ways it refuses an order, such as an order with no sample source. Nothing checks that a properly filled order actually saves. A regression in the normal save path could go unnoticed. That path covers the code number handed out, the sequence record, the colour groups and the dye-process row. We want a test that fills in a complete order through the screen, with two colour groups, saves it, and confirms what lands in the database. The seed data the screen's lookups need should be set up inside the test.

The test class drives screens through an ErpSession using small helpers like Click, Enter and F. The tests I can see are refusal cases, for example An_order_without_sample_source_is_refused. They show the screen blocks bad input. None of them shows that a good order goes through and writes the expected rows. That is the part users depend on every day, so it is where a silent break would hurt most.

The form cannot be filled on an empty database. The customer lookup needs a row in gh_customer_list. The sample source, lace type, left/right pairing, sampling type, needle change, production type and the second sampling kind all come from dictionary kinds. I add a Seed helper that inserts one customer (C1) and, for each kind code, a gh_dictonary_main row plus one gh_dictionary_detail value. Inserting the detail with a select on the main table's code avoids guessing ids. The main table's name is spelled oddly, but that is the name the schema uses, so I keep it.

I could insert the order rows directly or call the save logic behind the form. I avoid both on purpose. The point is to prove that the screen, with its validations and the way it gathers values from the editors and the group grid, produces a correct save. So the test presses com_btn_new and enters each field through its editor. That includes a course width of 5 and a delivery date three days out, so a date check has no reason to object. It then enters plate code L100. The two colour groups go in through gv_group with AddNewRow, setting drawing number T1 and colour A or B, then UpdateCurrentRow. Grid edits have to run on the UI thread, so each group is wrapped in erp.Ui.

The assertions should pin down the observable outcome. There must be a message ending in 保存成功. There must be exactly one gh_product_sampling row, with gps_t_code set to today's date as yyyyMMdd followed by 001 and gpl_t_code equal to L100. gh_product_sampling_seq must record that same PAGE_CODE. There must be two gh_sample_group rows and one gh_sample_dyeprocess row for the order. I expect one dye-process row because both groups share drawing number T1, but I should confirm that against the save code before relying on it.

Some edge cases are baked in. The expected code is built from DateTime.Today, so a run that crosses midnight could mismatch; I accept that as unlikely. The group and dye-process queries filter on gps_a_id = 1, which assumes a fresh database per session with identity starting at 1. That seems to hold for ErpSession.LoggedIn, but it is worth a look. The header query also selects gps_t_principal, which I may assert on later once I know what the form fills in there.

The test's name also promises that the order is locked once audited. What this test pins down now is the save. The audit step and the read-only check still need to be driven and asserted before the name is fully earned. No production code needs to change for this test. It only adds seed data and a scenario.